When the page layout dialog is reopened, some saved settings come back wrong. A top margin saved as 25 mm, or a binding margin of 8, can reappear one millimetre smaller. The V histogram's VPH option is not restored at all, so the checkbox shows whatever it started with, not what the user chose. Reopening the dialog should show exactly the margin values and VPH choice that were saved. Otherwise users see settings they never picked, and pressing OK quietly saves those wrong values back.

The dialog turns stored margins back into millimetres by dividing layoutArgs.MarginLeft, MarginRight, MarginTop, MarginBottom and bindingLine.Margin by ratio, then casting to int. The stored values are rounded pixels, so the quotient often lands just below the whole number the user entered, something like 24.9 and not 25. The (int) cast truncates that to 24. Whether a value survives depends on how the rounding error falls for that number, which is probably why a left margin of 20 already round-trips while 25 or 8 may not. The fix is to round to the nearest integer with Convert.ToInt32 on all five fields. Its ties-to-even rule doesn't matter here, because real values sit close to a whole number, not at .5. NumericUpDown still throws when the value is outside its Minimum and Maximum; rounding doesn't change that. The binding control allows 0 to 20, and rounding can only move a value by less than one unit, so a valid saved value stays in range. I keep the comment noting the throw.

The VPH gap is separate. The V histogram block restores chkExportVHistogram, chkCH12V and chkCH13V from layoutArgs.dataVHistogram but never sets chkVPH from showVPH. I add that assignment next to the others. I still need to check that the save path writes showVPH from chkVPH; otherwise restoring it does nothing.

The round-trip test should set numMarginTop to 25, turn on the binding line with location and style index 1, set numBindingLine to 8, and clear chkVPH. After accepting and reopening, it should assert 25, 8 and chkVPH unchecked, next to the existing numMarginLeft check of 20.